A HestiaCP user row can name no plan, but `HestiaCpUser` declares `Package` as a non-nullable string. That claims every account has a package, which is untrue. The model should say honestly when no plan is assigned, so consumers can tell "no package" apart from a real plan name.

Today `HestiaCpUser` takes `Package` as `string`, and the doc says only "The assigned plan by name." The record already marks fields that rows may omit as nullable: the disk figures and `Shell` are nullable, with docs spelling out what `null` means. `Package` doesn't follow that convention, yet Hestia can report a user row with no package. Whatever builds the record probably has to substitute an empty string or something similar, which would look like a real plan name. I'm making it `string?` and documenting that `null` means the row names none, matching the neighbouring params. `HestiaCpSystemIp.Owner` gets the same treatment at the same time.

Under nullable reference types this change will produce warnings wherever `Package` is dereferenced or passed on as non-null. The parser that builds the record and any mapping into hostpanel-level account models still need a look, so an empty or missing value becomes `null` rather than `""`. A test should check two things: a row with a blank or absent package produces `null`, and a row with a real plan keeps its name unchanged.